When the CPU verdict fires ("La CPU lleva rato al tope"), the cutoff that decides whether a specific App gets named as the cause is currently the disk-wait threshold. That threshold has nothing to do with CPU share. Naming an App, and suggesting it be ended from the process table, should depend on a deliberate per-App CPU percentage of its own. That keeps the verdict's wording honest and lets us tune the cutoff without touching the disk diagnosis.

In the saturated-CPU branch, `contexto` and the final advice both compare `top.Cpu` against `DiscoEsperaAlta`. That constant belongs to the disk-wait diagnosis. Its value is not among the lines in front of me, but whatever it is, the CPU verdict inherits it by accident. If someone later changes the disk-wait threshold, the CPU message silently changes too. When `top.Cpu` is below the cutoff, the code falls back to counting processes at 2 % or more (`muchos`). So the threshold decides between "blame this App" and "nobody in particular".

I'll add a dedicated constant, `CpuDestacada`, next to `CpuSaturada` and `RendimientoFrenado`, set at 20 % of an App's usage, with a comment saying what it is for. Then I'll use it in both places. Putting a literal 20 inline in the two comparisons would work, but the two checks must agree. If they drift, the context could name an App while the advice talks about the reparto, or the reverse. A named constant keeps them in step and keeps all the tunables together. `DiscoEsperaAlta` stays as it is, and I should still check that its other uses are genuinely about disk.

The comparison stays `>=`, so an App at exactly 20 % is named. A test should cover a saturated machine with the top App at 20 %, which is named and gets the "finalizarlo" advice, and one just under 20 % with several busy processes, which gets the "nadie en concreto" text and the sorting advice. It should also confirm that both outputs switch together at the same threshold.